Adjusting or resetting a model's blend-shape features repeats the lookup of the feature mesh on every access: twice per adjustment, and once per feature in a full reset. The light control similarly fetches its Light component three times per move. I want each method to do that lookup once, without changing visible behaviour.

Right now adjust_feature calls feature_mesh() once to read the current blend-shape weight and again to write the clamped result. reset_all_adjustable_features calls it inside the loop, so it runs once for every entry in ModelCard.adjustable_feature_id. How expensive feature_mesh() is still needs a look, but it is probably a Find or GetComponent style lookup, and repeating it for the same object is waste. The fix is to store the SkinnedMeshRenderer in a local at the top of each method and use that local everywhere. In the reset case the local goes outside the loop. I am not caching it in a field, because whatever feature_mesh() resolves to might change when a different model is selected, and a local cannot go stale.

The clamp to 0–100, the label updates, and the selection messages all stay exactly as they are. LightControl.move gets the same treatment: one GetComponent<Light>() into a local. Its clamp of 0 to 8 and its return of the new intensity do not change. A test should check that adjusting still clamps weights at both ends and updates the label, and that a reset zeroes every adjustable feature.